The drop-oldest buffer's item counter can disagree with what the buffer really holds. Add decides whether the buffer was full from the counter, read before writing, so a Take running at the same time can leave the counter too low or too high. Callers that rely on the count need it to track the buffered items exactly, including when an old item is dropped.

Today Add reads _count, compares it with _capacity to decide whether the buffer was full, writes to the channel, and increments _count only if it was not full. That decision rests on a guess made before the write. The channel itself decides whether to drop, and the reader can take an item in between. Suppose Add sees the buffer as full, and then Take removes an item and counts it out. The write then drops nothing, yet Add skips the increment, so the count is now one too low. A slip like this stays until a later Add finds the buffer really full and counts the new item in anyway. The old comment says Count == Capacity is kept exactly, but that only holds with no concurrent reads.

I would rather have the channel say when it drops. The CreateBounded overload that takes an item-dropped callback calls it for each item evicted under DropOldest. So I decrement _count there, and Add always increments after the write. Every item is then counted in once and counted out once, either by Take (as the doc comment describes, though I should check Take decrements only after a read succeeds) or by the drop. _capacity then has no use and goes away. Between the drop callback and Add's increment the count can briefly sit one below the true number, but it settles, and Interlocked keeps each step atomic. A test should add more items than the capacity and check that the count, probably exposed as Count, equals the capacity. It should also run Add and Take together and check the count matches the items still in the channel once both are done.